Several members of the PDF font classes have names that say nothing about what they hold. Code that swaps fonts in our font substitution path checks a flag called SearchEmulator, caches under a key built from ChangeReference, and tests whether RemoveDisk is a ToolbarList. Anyone reading that code cannot tell that these mean "is this a simple font", "the base font name without its subset prefix" and "the font's encoding". I want these font members renamed to say what they are. Behaviour, cache keys and output must stay exactly the same.

In this switch the TrueType branch works like this. When the font is a PdfTrueTypeFont and SearchEmulator is true, it looks up a cache entry keyed "Font:" plus ChangeReference. On a miss it calls ShowContext and stores the result under that key. The Asian cases 2, 3 and 4 keep the font unchanged when RemoveDisk is a ToolbarList. Otherwise they fall through to a shared Asian font. The logic is fine. The problem is that the names hide it: SearchEmulator is the simple-font check, ChangeReference returns the base font name with the subset tag removed, and RemoveDisk is the font's encoding. In the font class the same problem shows up in FindProject, which holds the font's COS dictionary, and in EnableQueue, DisableQueue, EditAddin, FormatNode, BuildProject and InsertContext.

I'm doing a pure rename. No wrappers, no aliases. The members are internal, so every caller can be fixed in one pass and nothing outside depends on the old names. Keeping the old names next to the new ones would leave two spellings of each concept. The new names are IsSimpleFont, BaseFontNameWithoutSubset, FontEncoding and FontCosDictionary, plus CreateFont, RegisterUsedGlyphs, EncodeStringOperand, UseKerning, SubsetFont and ScaledAscent for the rest. The parallel substitution code elsewhere, which uses CJK fonts keyed by size, and the annotation appearance code need the same edits. The names ToolbarList and ShowContext are just as unclear, but I'm leaving them for now. The comment above case 3 still mentions RemoveDisk and is worth a look afterwards.

The main risk is the cache. Its keys are "Font:" plus a string property, so the renamed property must return the same value, or two fonts could share a cached replacement, or one font could miss its entry. A test should check that two simple TrueType fonts with the same base name get the same substituted instance. It should also check that a font whose encoding is a ToolbarList is passed through unchanged in each Asian case, and that the generated PDF bytes match the output from before the rename.